In the bAV Direktzusage view, when neither the Interessent nor the Ehepartner is bAV-eligible, the selection first jumps to Ehepartner before ending on Interessent. This triggers a needless extra GUI refresh and transient wrong state. The Ehepartner-only restriction should apply only when the partner is actually eligible.

Right now the first block fires whenever the Interessent fails isBAVFoerderfaehig(VIPA.VI), regardless of the partner. According to its own comment, setting Checked there raises the button's CheckedChanged handler. That handler writes ShowVIPA to the parent and calls fillGUI again. The second block then checks the partner via isBAVFoerderfaehig(VIPA.PA). If the partner also fails, it disables rdbGesamt and rdbEhepartner and checks rdbInteressent. So when nobody is eligible, the code probably selects Ehepartner, re-enters fillGUI with that state, and then overrides it. That is wasted work and a window of inconsistent ShowVIPA.

I'd rather make the two cases mutually exclusive than reorder the blocks or suppress the handler. I'll require that VI is not eligible and PA is eligible for the first block. Then "neither eligible" is handled only by the second block, and the other cases should behave as before. The comment on the second block needs rewording, since it no longer "wins" over the first. A test should cover the neither-eligible case: Interessent ends up checked, and the Ehepartner path is never taken.